The Pilot database test classes each carry their own private copies of two small helpers: one that builds a blob from an ASCII string, and one that casts a list wrapper to a typed sequence. At least two test files repeat the same bodies, and any new database test would have to copy them again. I want one shared home for these helpers next to the test database fixture, so every Pilot database test uses the same code. The fixture should also be able to create an empty database with no schema loaded, for tests that need to start from nothing.

Right now this test class ends with two private static helpers. `All<T>` casts an object to the non-generic `IEnumerable` and calls `Cast<T>`, because the connection methods return list interfaces that LINQ cannot use directly. `Blob` creates a `Blob`, encodes the text as ASCII bytes, copies them in with `CopyFrom`, and returns it as `IBlob`. The OData test class has the same two methods, and the tests use them many times: for template controls, thumbnails, script content, form data, and to run `Select`, `Single` and the like over category, variant, config-parameter and data-element lists.

The duplication exists because no common place for them exists yet. `PilotDb` is the natural home. Every database test already builds one through `using (var db = new PilotDb())`, and it lives in the same `Selroto.Tests.PilotDatabase` namespace. I'm making `Blob(string)` and `All<T>(object)` public statics on `PilotDb`. That file then needs `System.Collections`, `System.Linq`, `System.Text` and `Selroto.Pilot.Database.Entities`, where `Blob` and `IBlob` probably live. I considered a separate static helper class or a shared base class for the tests. A base class would force the tests into an inheritance tree they don't need, and a new class would be one more file for something this small. Putting them on `PilotDb` keeps them with the fixture they go with.

The method bodies stay exactly the same, so behaviour should not change: ASCII encoding, a copy of the full byte length, and a lazy `Cast<T>` that throws only when a list element is the wrong type. In this file each call becomes `PilotDb.Blob(...)` or `PilotDb.All<T>(...)`. That covers `NewElement`'s `FormData`, the template `Controls`, the `InsertScript` and `UpdateScript` arguments, and the `All` calls over `GetTemplatesUsingScriptUnit`, `GetCategoryList`, `GetVcpParameters`, `GetConfigParameters` and `GetDataList`. Then I delete the two private methods. The OData test file gets the same rewrite. This file's using directives should still be checked: `Encoding.ASCII` is still used when reading script content back, so `System.Text` stays, and `Linq` is still needed for `Select` and `Single`.

One naming point needs care. `PilotDb.Blob` is a static method called `Blob`, and the body does `new Blob()`. Inside `PilotDb`, a bare `Blob` could be read as the method, but `new Blob()` is only valid as a type, so it should resolve to the entity type. I'll confirm that by compiling rather than assume it.

There is also the schema flag. `PilotDb` always runs `PilotSchema.pgsql` after creating the database. I'm adding an optional `schema = true` parameter next to `seed`. When it is false the database stays empty, and I'll say so in a doc comment. Existing callers keep the defaults, so nothing changes for them. Passing `schema: false` while `seed` keeps its default of true would run the seed against missing tables. Callers who want an empty database should pass both as false. The flag doesn't guard against the wrong combination, so the doc comment should state this.

No new tests are needed for the helpers themselves. The existing assertions already depend on them: script content read back as "3", the category "name/channel" strings, "a=2 c=3" for config parameters, and the "Second" data element. If all of these still pass after the move, the move kept behaviour the same. Whatever test uses the empty-database mode should check that no schema objects are present, and probably that creating the schema afterwards works.